The timeout helpers that run a delegate on a separate thread report success whenever the thread finishes in time. If the delegate throws, the exception goes unhandled on a background thread, which can crash the process, and the caller still gets a true result. A thrown exception should be contained and reported as a failure, just like a timeout.

Right now TryExecute and the result-returning overload each start a Thread whose body calls func directly, then return whatever thread.Join(timeout) gives back. If the join times out, the thread is aborted and false comes back. If func throws, nothing on the worker thread catches the exception. In .NET that tears down the process, and even where it doesn't, the join still completes in time and the method returns true. For the generic overload, threadResult stays default(T), so the caller gets a default value that looks like a success.

I'll wrap the body of each thread lambda in a try/catch that sets a local failed flag. Each method then returns joinResult && !failed. Join already acts as the synchronization point, so reading the flag after it returns true is fine. When the join times out, joinResult is false anyway, so the flag doesn't matter. I'm not rethrowing or passing the exception back, because the Try pattern implies the caller only wants a bool. Tests should cover three cases: a throwing func makes both overloads return false, with default(T) as the result; a normal func still returns true with its value; and a slow func still returns false.